Sending sound to other programs is governed by two different licence features. Sharing the decoded audio checks one, and the raw share, raw stream names and raw sound device check another. A licence can therefore unlock one path and block its companion, though users see them as one capability. There should be a single feature called "audio for other programs" that governs every path. Digital raw audio should be governed by the digital signals feature. Separately, the main host file is cluttered with timing constants, shared HTTP clients and log message declarations, which make its state fields hard to read.

Today `SetAudioSharingNow` turns the decoded-audio share on only when `Allows(Feature.AudioSharing)` holds, and the start-up path restores a remembered share under the same check. The raw-share code calls `Allows(Feature.LocalAudioShare)` instead. That covers `SetRawShareNow`, `SetRawStreamsNow`, `SetRawNamesNow`, the raw restore on start-up and the raw sound device. `RawAudioNow` and `RawIqNow` check a third name, `Feature.RawDigitalAudio`. The decoded-audio share and the raw-share calls all send what the scanner hears out to another program or a virtual cable, so splitting them across two licence names is the cause of the mismatch. A licence tier gets one and not the other for no reason a user would expect.

My plan is to move every one of those call sites to a single `Feature.AudioForOtherPrograms`. The raw digital audio and IQ gates move to `Feature.DigitalSignals`, since they only matter when digital decoding is on. I am renaming rather than making one old name an alias of the other. Leaving both names in the enum would invite the next person to pick the wrong one, and the split would come back. The enum itself and whatever maps licences to features live elsewhere and need changing in step. Any licence data that still names the old features needs a look, so existing holders keep what they had.

The behaviour around each gate stays as it is. `SetAudioSharingNow` still ANDs the request with the feature check, so asking for "on" without the feature yields off. It still stores what `_shareView.IsOn` reports, not the request. That means a port that would not open is remembered as off. On start-up, a stored 1 under `AudioShareKey` is honoured only when the feature is allowed. Otherwise the share simply starts off, and the stored value is not overwritten, so it comes back if the licence later allows it. The raw paths follow the same pattern with their own keys and default ports. Only the feature name moves.

The second part is tidying. This file declares `StateInterval`, `AudioRetryEvery`, `OverloadNoticeTime`, `RegionViews`, `NotWatchedAfter`, `TooShortToTellSpeech`, `StopPatience`, `MorseMargin`, `SpeechDetectorLag`, `CableNames`, the revocation interval and tick, and three lazily built `HttpClient`s. Below those sits a long block of `LoggerMessage` partial methods. Since `ScannerHost` is a partial class, I will move these into a part of their own. That leaves this file with the instance state and the entry points, and every existing reference keeps compiling unchanged. The lazy clients must keep `ExecutionAndPublication`, their timeouts and their User-Agent headers exactly. The log message templates must keep their text and parameter order, because the source generator binds placeholders to parameters by name.

One thing to watch is the `internal` members: `AudioRetryEvery`, `NotWatchedAfter`, `MorseMargin`, `SpeechDetectorLag` and `RevocationInterval`. Tests or other types probably refer to them, so they must keep their names and `internal` access wherever they end up. I also need to check that no two parts of the class end up declaring the same member.

Tests should pin the unified gate. With a licence that grants `AudioForOtherPrograms`, both the decoded-audio share and the raw share should turn on when asked. With a licence that lacks it, both should stay off, and the stored keys should read 0 after a set call. Restoring from stored "on" values without the feature should leave the shares off but the stored 1 intact. The raw audio and IQ flags sent to lanes should depend on `DigitalSignals` together with the digital mode and recording settings. Shared-client and log behaviour should be unchanged, which existing tests probably already cover.